Comments across the Hydra game classes say the titles' data is "not in the first commit". That phrasing ties the explanation to the repository's history rather than to the project as it stands. It will read as stale or confusing to anyone who doesn't know that history. The comments should describe what the project contains.

Monopoly Party Train's header comment, its class summary and the InitMathModel summary all say the title's data, asset map or math class are or are not "in the first commit". The same wording is in the other Hydra title classes: Cool Nights, Twister, Pawn Stars, GarmeRen and the controller-only ones like Peek-a-Boo Pixie. It also appears in the Battleship bonus-state summary and the Samurai Master scene summary. The facts these comments state are still right. Only the frame of reference is wrong, since a reader of the project has no reason to care what one commit held.

I am swapping "the first commit" for "this project" and keeping the verb as it is, for example "This project has its asset map". I am not rewording anything else, so each comment keeps its exact claim. No code changes. I should search the whole tree for any remaining "first commit" so the wording stays consistent. There is no behaviour for a test to cover. At most, a grep check should confirm the phrase is gone.